The formula parser's tokenizer is hard to read because some local names don't say what they hold. The character buffer that collects a numeric literal is also used for a quoted variable name, yet it is named like a second number next to the parsed double. The dictionary that counts function arguments per bracket depth has a garbled name. Rename them so the parsing code reads plainly and is easier to review and maintain. Parsing must behave exactly as it does now: the same formulas accepted, the same values produced and the same error results returned.

The tokenizer in this method walks the remaining formula string character by character. When it meets a digit, it allocates a char buffer of length remainingStringLength + 1 and copies digits into it. It accepts one '.' or ',', which it normalises to '.', and one 'E' or 'e'. A sign is allowed only directly after the 'E'. The buffer then goes to double.TryParse with the invariant culture, and the result becomes an OperandConstantDouble. The same scanning loop appears a second time, in the branch that handles a sign followed by a digit when numCount is 0. On a quoted string, the same buffer collects the characters up to the closing quote, and they become the name of an OperandVariableDouble.

The buffer is called num2, and it sits right next to num, which is the parsed double. A reader naturally takes num2 to be a second numeric value, which it is not. It holds raw characters for either a number or a variable name. I want a name that covers both uses, so I am choosing tokenChars. Further up, in the code that detects FUNC(arg) and may turn it into a monoflop with reset, the dictionary is called argCountAtSquicedBracketDepth. The comment beside it says it maps depth to argument count. What "Squiced" is meant to mean is unclear, and it only makes the name harder to read, so the dictionary becomes argCountAtBracketDepth.

The code suggests a bigger cleanup. The two number-scanning loops are nearly identical and could be pulled into one helper. I am deliberately not doing that here. Moving the loop would change how ind, numCount and the early returns of ParseResult.E_INVALID_NUMBER work together. In the sign branch, numCount is already 1 when the loop starts. That is easy to get wrong in an extraction. A rename carries no behavioural risk and makes a later extraction easier to review. For the same reason I am leaving numCount alone, even though the quoted-name branch uses it as a start index rather than a count. Renaming it properly would need a closer look at both of its roles.

Because this is a rename of locals, the edits must cover every use inside the method. That means the declaration, all three allocations, every indexed write, the look-backs at tokenChars[numCount - 1] that check for 'E', the calls to Helper.CharArrToString, and the places that set the buffer back to null. The dictionary's ContainsKey, increment, Add and depth-1 lookup all have to change together. Both are method locals, so nothing outside the method refers to them. The compiler will catch any use I miss. The same kind of naming cleanup is going on in other files, such as the WaitRestart timing variables and the HTTP response variables, and those should stay consistent in spirit.

The edge cases to keep exactly as they are all sit in the number scanner. A second decimal separator or a second exponent marker returns E_INVALID_NUMBER. A '-' or '+' not directly after 'E' ends the token instead of being taken into it. A text that fails TryParse also returns E_INVALID_NUMBER. In the argument counter, the monoflop rewrite applies only when bracketDepth reaches 0 with i > 0 and the count at depth 1 equals one.

Tests should fix the current behaviour so the rename can be shown to be neutral. They should cover plain integers, decimals written with either '.' or ',', exponents with and without a sign, a leading negative number, and the invalid-number results for a doubled separator and a doubled exponent. They should also cover a quoted variable name and a single-argument function next to an OperatorMonoFlop2, compared against what the parser produces now.